The inpatient data layer has no way to list the in-hospital patients who currently occupy beds in a given ward. It also cannot fetch a patient's basic identity (name, sex, admission code) or the linked outpatient record from an admission ID. Ward nursing features, such as order copying and bed-based charging, need these lookups. Add them alongside the existing inpatient queries.

The inpatient DAL already builds queries over PAT_IN_HOSPITAL, for example a lookup by PAT_IN_HOS_CODE that returns the newest admission. Nothing there answers three questions the new ward workflows ask: which active admissions sit in which beds of a ward, what a patient's name, sex and admission code are for a given PAT_IN_HOS_ID, and whether that patient has an outpatient ID. I am keeping these as plain Query calls that return DataSet or DataTable, using the @p0 parameter style. The callers probably work with rows rather than entities, so I am not adding new mapped types.

For the ward query I filter on PAT_IN_STATUS = 1 and keep only rows where IFNULL(BED_ID, 0) > 0. That drops unbedded patients and NULL beds, and I order the result by BED_ID. The outpatient lookup similarly excludes NULL or non-positive OUT_PAT_ID, so an empty result means there is no link. The identity query aliases its columns in camelCase (inPatName, sex, patInHosCode), which callers probably bind by name. Tests should cover a bedded active patient, an unbedded or discharged one, and a patient with and without OUT_PAT_ID.